Loop counters and loop variables in PopulateSkinBar (and similar scripts) have unclear names such as "xxx", "rs" and "rig". These make the code harder to read and maintain. They should get descriptive, conventional names, and behaviour must stay exactly the same.

In SpawnObjects, PopulateSkinBar walks objs from indx upward using a counter called xxx. Later it collects every Transform under prefObj into an array called rs and iterates it as rig. For each one it sets the layer to gameObject.layer and the tag to "Untagged". "rig" is misleading because the values are Transforms, not rigidbodies, and the line just above does touch prefObj.rigidbody. "xxx" says nothing at all. I'll rename the counter to i and the pair to transforms and child. The same names go into the matching loops in PopulateScrollview3DModels, Lightning and HiResScreenShots, so the style is consistent across the project.

This is purely a rename. The loop bounds, the WaitForSeconds pause, the includeInactive argument to GetComponentsInChildren and the layer and tag assignments all stay as they are. I need to check that i and child don't collide with other locals in the same scopes. No new test is needed beyond confirming that the skin bar still spawns its items and relayers them as before.